The tool, part and tool-list detail dialog wrappers each repeat the same plumbing: a cascading MudDialogInstance parameter and an inline close callback handed to the F# editor. That duplication should go, so the wrappers share one definition and future editor dialogs stay consistent.

Today ToolDetailDialog derives from ComponentBase. It declares its own [CascadingParameter] MudDialogInstance MudDialog and builds the close callback inline with FuncConvert.FromAction(() => MudDialog?.Close()) before passing it to ToolDetail.Dialog. PartDetailDialog and ToolListDetailDialog do exactly the same. I am moving that shared piece into an abstract base, EditorDialog, which holds the cascading parameter and exposes a protected Close as an FSharpFunc<Unit, Unit>. Each wrapper then derives from it and passes Close. Its only local code is the parameter it forwards, ToolNr, PartId or ToolListNr, and the BuildRenderTree override that hands it on.

I prefer a base class over a static helper. A helper would still leave the cascading parameter declared in every wrapper, and that property is the part that has to match how MudBlazor supplies the dialog instance. The null-conditional close stays as it is, so the callback still does nothing if no dialog cascades. The wrapper no longer uses MudBlazor directly, so its using line goes. A test should confirm that the editor's close callback still closes the dialog it sits in.